When a text item is copied and pasted in the label editor, changing the alignment of the pasted item also changes the original, because the two share formatting. Each pasted text item needs its own alignment, so that editing one leaves the other alone.

CopyTextTo assigns Format and Font from the original to the new item by reference, and its doc comment says so. StringFormat is a mutable object. So when the toolbar align-left command changes the pasted copy's alignment, it changes the same StringFormat the original holds, and the original changes too. The fix is to give the copy its own clone of Format. I'm keeping Font by reference, because as far as I know the font commands swap in a new Font object instead of mutating the shared one. That probably makes sharing Font harmless, but it still needs a look. Since fields and serials go through CopyTextTo, they should pick this up as well. The doc comment needs updating to match.

The existing test already selects the first text item. I'll extend it to copy and paste that item, select the pasted item (the last ItemText on CurrentLabel), and apply left alignment. Then I'll assert that the first item's Format.Alignment is still StringAlignment.Center, and reselect the first item before the font part of the test continues.